Enemy death and coin-drop code, plus the mimic game-over screen, carry leftover noise: an Hp check written against a float literal, a redundant cast around the mimic coin formula, and an unused gold-key local. Tidy these so warnings go away and the intent reads clearly, with gameplay unchanged.

The Hp guard in the damage path compares `enemyAbility.Hp` with `0.0f` twice, first to return early and then to enter the death branch. In the mimic dungeon branch the coin formula wraps `dropCoin + DataSaveLoad.LoadDungeonLevel()` in an `(int)` cast before multiplying by the mimic level. Both look like leftovers from an Hp or loader type that was a float at some point. I'll write the comparisons against the plain `0`. If Hp is a float, that literal converts implicitly and the result is identical. The cast only stays harmless if both operands are already ints, so I need to confirm `LoadDungeonLevel` returns int before dropping it. If it does, the example in the comment still holds: (10 + 3) × 2 = 26.

In `MimicOverUi`, `previousGoldKey` is read from `LoadGoldKeyNumber` and never used, so the load can go without affecting the save that follows. I could go further and merge the two Hp checks into one, but that would touch the death flow and I want this cleanup to stay purely behaviour-neutral. A test should pin down that the enemy still dies at exactly zero Hp, does not die at positive Hp, and that the mimic coin drop stays (roll + level) × mimic level.